When an Alsazo v2 column is copied and pasted in the table, or when a reopened editor is cancelled and the column goes back to the copy taken at opening, the copy loses much of what the editor set. This includes zigzag bracing, the floors-not-on-every-level choice, access trap, stair type, uprights, finishes, departure and tie types, lifting, and the wind/load settings such as cover. The copy draws a different plan and computes different loads. The copy should be identical in settings to its source.

The copier method of om_AlsazoV2 builds a new structure and carries over only a few settings: idTypeBase, typeCalage and NomMateriel are the ones I can see just before the return. Every other option the editor's pages set is left at the new object's defaults. That covers the bracing layout (isPalee, paleEcartMaille, demiLongueurMailleContreventement, ecartHauteurContreventement), access (idTrappeAcces, isPlancherTousNiv, typEscalier), uprights and finishes inside and outside, departure, tie type, tie connection and tie count, isLevage and isConfigCorrecte. Both copy/paste and cancelling a reopened editor probably rely on this method, so the column comes back altered.

I'll assign these fields from this to newStruct next to idTypeBase, which keeps the existing style of field-by-field copying. For the wind calculation I copy the scalar parameters of calculVent.paramDescente one by one: couverture, ouvrage, regionVent, coefSaison, dureeChantier, catTerrain and chargeExploit. That way newStruct keeps its own calculVent and paramDescente instances, and I don't share a reference with the source, where an edit to one would change the other. This assumes newStruct's calculVent and paramDescente already exist once it is constructed, which I still need to check. The tarpaulin type under structure.optionAmarrage and the passage-pieton setup may be handled by how the structure itself is copied, and that needs a look.

A test should set zigzag bracing, partial floors, a pedestrian passage and a tarpaulin on a column, then copy and paste it. It should assert that the copy's DXF plan inserts match the original, that the per-bay exterior diagonals match, and that couverture is still "bache".